The host driver that reads the player's typed commands is harder to read than it should be. Its header comment points readers to a design document section that no longer describes the commands; the README's "Play" section is where they should be sent. Several names are single letters or unclear: the shared culture object, the two bodies in the collision and trigger commands, and the position of the '#' in name lookup. I want names that say what they hold and a correct doc pointer. Every command must behave exactly as it does now.

The host turns lines like "wait 1.5", "touch 3 4", "trigger A B" or "screen" into engine calls and log output. An invariant culture object, held in a static field named C, is used in seven places. It parses the numbers for "wait" and "touch", and it formats the position, scale, alpha and camera-rotation text that "screen" prints. At each call site a bare C says nothing, and a reader has to scroll up to learn that it is the invariant culture. That is the whole reason parsing and printing do not depend on the machine's locale, so it deserves a name that says so.

The collision and trigger case pulls the last two words as object names, looks both up, and sends each object the message with the other as its argument. The locals are a and b2. The "2" is unexplained, probably a dodge around another local in the same switch, because all switch sections share one declaration space. Names like bodyA and bodyB make the symmetric send easy to check by eye. Before settling on them I need to confirm that nothing else in the switch already declares those names, or the build will fail.

In Find, h holds the index of the last '#'. Renaming it to something like hashAt states its meaning. The logic stays exactly as it is. The suffix is stripped only when the index is greater than zero and the rest parses as an integer, so a name that starts with '#', or a '#' followed by something other than a number, is still searched for literally. When n is positive, the direct path lookup is skipped, and ElementAtOrDefault still picks the n-th prefix match, or the first when there is no suffix. A rename must not disturb any of this.

I could drop the field and write CultureInfo.InvariantCulture inline, but that makes the already long formatting lines longer still. I could also bring it in with a using static import, but that hides where the culture comes from. A short but descriptive field name keeps the call sites compact and readable. Fixing the header comment is just a matter of pointing at the README's "Play" section, and I should check that this section really lists the commands the host accepts.

The same tidy-up touches nearby code. The game-over tests spell out their panel path constants instead of single letters and drop a stale "Jobs 9-11" reference from their header. The scene builder loses a redundant cast on Instantiate and an explicit y: 0 when it creates the camera. That last one is worth a glance: the "Main Camera" object must still end up at the same height, so Obj's default for y needs to be 0, or the camera line printed by "screen" would change. This is probably fine, but I should confirm it.

No new test is needed, because nothing observable should change. The existing tests drive the host through command strings and match on its output: the "scene:", "panels:", "text", "image" and "sprite" lines, and the formatted " at (x, y)" positions. If that suite passes unchanged, the renames kept the parsing, the two-decimal invariant formatting and the lookup rules intact. The compiler catches any use of the old names that I miss.